The generated ReceiptDisplay controller partials carry long lists of using directives that nothing in them references. These include resource, grid, data-widget and value-selector namespaces, and a set of AlneDex service and metamodel namespaces. The noise hides the real dependencies. It also ties the Tendering MVC project to assemblies it may not otherwise need, and it makes regenerated output harder to review. The generated files should import only what they actually use and should still compile as before.

This partial of ReceiptDisplayControllerGenerated derives from BusinessLineControllerBase<ReceiptDisplayModel> and opens with a block of usings. Several of them look unused by this partial: Common.Resx, ValueSelectors, ViewElements.ActionResults, Widgets.Grids and its Generators, Vortal.BI.MvcLib.Widgets.DataWidgets, Common.Models.Columns, and the AlneDex ProcurementProcedureDocuments and CommonBusiness MetaModel service, model and client namespaces. I'll trim those. I'll keep the namespaces the class body plausibly relies on: Collections, Expressions, MvcLib.Controllers and Expressions, ViewElements with Elements, Triggers and Widgets, Helpers, Services, MetaModel and Sorting. The same cleanup runs across the sibling generated partials. There the base class moves to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and a Vortalreceiver namespace becomes Fenlalioreceiver. Because this partial names BusinessLineControllerBase without qualification, I need to check which using resolves it now, and that it still agrees with the fully qualified base in the other partial.

Since these are generated files, the lasting fix probably belongs in the generator templates, or the next regeneration will bring the imports back. That still needs a look. Removing usings is risky only where an extension method or a short type name resolves through one of them. The compiler will catch any missing symbol, so the test is a clean build of the Tendering MVC project. Beyond that, I should check that the receipt display page still renders and that its actions behave the same. I don't expect any runtime change, since using directives affect only name resolution.